SaveSettingsViewModel cannot be built correctly by the composition container. It declares lazy dependencies (battery, office client, session, remote assistance, navigation, preferences, event aggregator, logging and others), but nothing assigns them. Members such as IsRemoteAssistanceVisitStarted, which reads remoteAssistanceStatus.Value, would fail on a null field. The view model should receive all of these services, plus its view-model support, when it is composed, with logging optional. The Save Settings screen depends on this to work at all. The same gap appears in several other view models and services and needs fixing there too.

Right now SaveSettingsViewModel has readonly fields for its services. The logging field, a System.Lazy of ILogging for this type, sits next to the Logging property, and the others are probably declared just above it. No constructor in the class sets any of them. Code like IsRemoteAssistanceVisitStarted dereferences remoteAssistanceStatus.Value, so with nothing assigned it would throw a NullReferenceException. The base class needs an IViewModelSupport as well, and nothing passes one in.

I'll add an explicit constructor marked [ImportingConstructor], so the container has one clear entry point. Readonly fields can only be set in a constructor or an initializer, so property or field injection is not an option without dropping readonly, and I want to keep them immutable. The constructor takes each dependency as a System.Lazy, matching the field types, so resolving them stays deferred as the fields expect. IViewModelSupport is passed directly and forwarded to base(viewModelSupport). Logging goes last, marked [Instance(IsOptional = true)] with a default of null, which follows how the other classes handle their logger. Logging already uses logging?.Value, so a missing logger is tolerated. Every other dependency is required.

For edge cases: parameter order doesn't matter to the container, but a required parameter with no export registered would make composition fail. So I need to check that every interface I list (IBatteryManager, IOfficeClientManager, ISessionManager, ITransferSettingsReportDataCollector, INavigationManager and the rest) is actually exported. ISessionManager goes into the fittingSessionManager field, and that name mismatch is intentional. I also need to look at whether the class has other fields that need setting up in the constructor, the way ReprescribeSettingsViewModel sets up CausesList.

The same fix is going into DetectConnectOneWindowViewModel, AcousticsFunctionsSideData, ReprescribeSettingsViewModel and the response-engine calculators. Those also need initial values for get-only properties such as CurveTypes and NotificationsFilter. A test should compose SaveSettingsViewModel from a container with mocked exports and check that IsRemoteAssistanceVisitStarted reflects the mock's IsVisitStarted. It should also confirm the view model composes when no logger is registered, with Logging coming back null.